When a photo is shown at its native pixel size, the board takes that size straight from the image data and ignores the EXIF orientation. A photo taken in portrait but stored sideways therefore gets a landscape size and is stretched or squashed. Native sizing should use the photo's upright size, as the board draws it, whether the image bytes are held by the item or come from a linked file.

Today `NativePixelSize` in `BoardCanvas` works out the size itself. If the item holds `MediaBytes`, it asks `MediaProbe.GetImagePixelSize`. Otherwise, if `LinkedMediaPath` points to an existing file, it opens a `BitmapDecoder` with `DelayCreation` and reads the first frame's `PixelWidth` and `PixelHeight`. Any exception becomes `null`. Neither route looks at EXIF orientation, so for orientations that rotate by a quarter turn the width and height come back swapped compared with how the picture is drawn. This is also a second copy of size-reading logic that can drift from whatever the rendering side uses.

`BoardItemViewModel.PixelSizeOf(bytes, path)` already exists and is meant to give the upright size, so I'll delegate to it instead of adding an orientation lookup here. I still need to check that it really applies orientation for both the bytes route and the file route. I'll treat a result whose `Width` is not greater than zero as unreadable and return `null`. That keeps the old contract for callers, and lets me drop the `System.IO` and imaging usings. Tests should cover a photo with orientation 6 or 8 reporting swapped dimensions, both from held bytes and from a linked file. They should also check that a missing or corrupt file yields `null`.